In the gizmo drawing code of CameraMoveTouchscreen, the vertical orbit-limit lines are built from locals called v6 and v7. The names say nothing about what the vectors hold, so the code is hard to read and maintain. Rename them to describe their contents, with no change in behaviour.

The gizmo code adds target.position and transform.position into v6. It then takes only the y component of that sum into v7, with x and z set to zero. Each red line runs from target.position to the result of rotating v7 by yMinLimitOrbit or yMaxLimitOrbit, an AngleAxis rotation about -target.right, scaled by distance. The names v6 and v7 hide all of this. I want to rename them to positionSum and verticalPart, so a reader sees what each one is without working through the arithmetic.

This is only a rename. The math stays the same and so do the draw calls, the gizmo colours and the wire sphere. Whether adding the two positions is the right geometry is a separate question, and I'm not taking it on here. The variables are local, so nothing else needs updating. A test would only need to confirm that the gizmos draw the same lines as before.